The fuel total label on the real-time page shows the wrong number. Its high word is not placed above the low word, so any total past one 16-bit word comes out far too small, and the "++++ L" and "#### L" sentinel cases never match. It should show the true 32-bit total.

The label builds the total as RealTimeData(125) << 16 plus RealTimeData(124), as the comment describes, and checks that value against &H7FFFFFFF and &H7FFFFFFE. The element type is probably 16 bits wide. VB masks a shift count to the operand's width, so a 16-bit value shifted by 16 is not shifted at all. The result is the two words added together. That sum can never reach either sentinel, and any real total of 65536 or more is shown far too small.

The fix is to widen the high word to 32 bits before the shift, and to do it the same way in all three places. I use CUInt so the sum stays unsigned and the expression keeps its current shape. The sibling 9120 page uses a CU16toInt32 helper, but I'd need to check its signedness before reusing it here. The sentinel comparisons against the Integer literals should still match. A test should feed 125=1 and 124=0 and expect "65536 L". It should also feed 125=&H7FFF with 124=&HFFFF, and then with 124=&HFFFE, and expect the two sentinel texts.